A lot of the standalone UI and world-dressing code borrows unrelated named constants for plain pixel sizes and counts. Examples are the trade directory's page size, the minimap side, a half-height and a slot side. Changing any of these values for its real purpose would quietly resize buttons, move the metro arrow and tooltips, change the lobby floor stripes, nudge the fishing bobber, and even change how often sisal appears on upland tiles. These values should be independent, so that tuning one setting changes only what it is meant to change. Everything should look and behave exactly as it does today.

Several layout helpers build rectangles and offsets from constants that have nothing to do with them. SupplyButton, ProfileAction, FindWorkButton, TradeDirectoryButton, PageControl and the metro map's label backgrounds take their heights from MiniSide arithmetic such as MiniSide - 3, MiniSide - 7 and MiniSide - 15. The marker in a directory row is centred at MiniSide / 2. MetroDestination trims the frame width by SlotSide. TradePageSize is used in several unrelated places: the upland sisal test, the metro end-of-line arrow, the count of lobby floor stripes, and the tooltip's horizontal and vertical offset from the cursor. The fishing bobber is shifted by HalfHeight.

These are coincidences of value, not relationships. A page size has no reason to control a tooltip gap or a stripe count. A minimap dimension has no reason to control button heights. The risk is concrete. If TradePageSize is tuned to show more directory entries, the sisal condition hash % TradePageSize == 0 changes which upland tiles get sisal. That alters world dressing for existing seeds, well away from the trade screen. Changing MiniSide would resize half a dozen buttons and, with them, their hit areas.

The fix is to write each of these sites as a literal equal to what it evaluates to now. From the current arithmetic, MiniSide is probably 32 and TradePageSize 12. HalfHeight is probably 15 and SlotSide 64. I'll confirm each against its definition before relying on it. That gives 29, 25, 27, 32 and 17 for the heights, and 16 for the marker centre. It gives 64 for the destination trim, 12 for the trade-related spots and 15f for the bobber. The code already uses literals for this kind of geometry, such as the 134 and 391 in SupplyButton and the 49 and 39 in MetroDestination, so literals are consistent. I could introduce a new named constant per meaning instead, but most of these values are used once. Separate names would add noise without a second caller to share them. TradePageSize stays where it belongs, in the page count calculation, and the other constants keep their genuine uses.

The edge cases concern types and exact equality. HalfHeight is cast to float before being added to bob.X, so it may be a double. The replacement has to be the same numeric value, written as 15f. MiniSide / 2 is integer division, so 16 keeps the PointF argument the same. The sisal condition has to stay hash % 12 exactly, or the world layout changes. The doc comment on the fishing bobber names HalfHeight in its text, so it needs to say 15 pixels instead.

Nothing else should need to change, because each value is only being pinned where it is used. Before finishing, I still need to search the project for any other place that does similar borrowing. I also need to check that no remaining use of MiniSide, SlotSide or HalfHeight in this file is one of these coincidental ones.

A test should show that nothing moves. The rectangles returned by SupplyButton, ProfileAction, FindWorkButton, TradeDirectoryButton, PageControl and MetroDestination should match their current values for a fixed frame. The set of upland tiles that receive sisal should be unchanged for a given seed. A second check would change TradePageSize and confirm that only the page count and paging follow it. The sisal pattern, arrow, stripes and tooltip position should stay put.